When a DXF containing text is inserted into a Tekla model, each glyph outline comes in with its closing edge missing, so the contours stay open. Text with "Middle" alignment is also placed lower than it should be. Outlines should come in as closed shapes, and Middle text should sit where MiddleCenter text does, matching how DXF viewers show it.

Two faults in the text conversion code cause this. The first is in the alignment switch. TextAlignment.Middle is grouped with TopCenter and Fit, so the position moves down by the full height and left by half the width. It should move down by only half the height, the same as MiddleCenter. Moving Middle into the MiddleCenter case fixes this. The horizontal shift was already correct, so only the vertical offset changes. The second fault is in the loop that turns each outline's points into control lines. It runs i from 0 to nPts - 1 and uses pt[(i+1) % nPts], and its comment even admits the modulo never wraps. Running the loop to nPts lets the modulo carry the last point back to the first, so the closing edge gets drawn. Appending the first point to each contour would also work, but the modulo is already there and meant for this.

The test should insert two "I" texts, one Middle and one MiddleCenter, 1000 units apart, and collect the ControlLine geometry. Closure is checked by comparing the sorted, rounded start points with the sorted end points. That only holds when every contour is closed. The two alignments should then give identical line sets once the 1000 offset is subtracted. Asserting the set is non-empty stops the comparison from passing trivially.